An input's actions come only from the preset's file bindings. An input cannot get a key of its own that feeds an action under its own name. We want that: when a keyboard is bound, the input should get W, or Up if W is already taken. Pressing that key should drive the action named after the input. The input's own key must never take a key the preset already uses. Unbinding must remove the key and stop its events. That way every input has a working default key without editing the presets file.

The preset keeps its file bindings in Bindings, in the order they were added, and several may share one action name. UnbindAll walks that list and unbinds each InputSource. Nothing lets a caller bind one extra keyboard key to a named action and be told whether the key was free. Nothing lets a caller hear that key's value, or later drop just that action's key. The manager's Bind has to try W and then fall back to Up, so it needs a yes/no answer.

I keep these key bindings in their own list rather than mixing them into Bindings. That way the file bindings stay as the file gives them, and ClearBinding can unbind and drop only the keys under one action name. Before the conflict check I call AddFileBindings so the file's keys are present. I should confirm it is safe to call more than once. The check looks at both lists, at Keyboard.Binding sources only, for the key in their Keys. A device that is not a Keyboard returns false and binds nothing. If both W and Up are taken, the input gets no key of its own.

Callbacks are stored as action-name/delegate pairs. The bound key's handler loops over a snapshot of the pairs, taken with ToArray, and calls those whose name matches with the value and the key as data. A callback that is disabled while an event is running therefore cannot break the loop. The manager registers its callback after binding the key, so an event that arrives in between reaches no callback. On Unbind it disables the callback first and then clears the binding, before UnbindAll. The callback writes into OnInput by reflection, and OnInput adds the value to the action of the input's name. A test should press W, which the test file leaves free, run a frame, and check that the action of the input's name WasPressed.